The game catalogue marks which games are supported with a flag called InMvpScope. That name reflects an early milestone rather than what the flag now means, so it reads oddly wherever session start, bridge validation and the game list filter on it. The EVO entry also repeats its shared-memory prefix as a literal string and depends on a comment to stay in step with the named prefix. I want the flag named for what it means and the prefix defined once, with no change in behaviour.

Today GameInfo has a final bool InMvpScope, and its doc comment already explains it as "within the current supported set." Ac1, AcEvo and AcRally set it to true and Acc sets it to false. The EVO entry passes @"Local\acevo_pmf_" directly, even though AcEvoPrefix holds that same value, and a comment asks readers to keep the two in step. CaptureRunner.GameForMapping also hard-codes that literal. So there are three copies of one string that can drift apart, and a flag name that describes the project's history instead of its meaning. I will rename the record parameter to IsSupported and point both the EVO entry and GameForMapping at KnownGames.AcEvoPrefix. With the duplication gone, the keep-in-step comment can go too.

Since GameInfo is a positional record, the rename breaks every named argument and every property read. That covers the four catalogue entries, SessionService.Start, and BridgeHost's game validation and list building. Tests and any other callers probably need a look as well. The values stay the same, so Acc is still rejected and the supported list is unchanged. Existing tests should keep passing once renamed, and they should confirm that Start rejects "acc" and accepts the three supported keys. A test for GameForMapping with an acevo mapping should also confirm that attribution still works through the shared constant.